The bomb setup in Scena1 carries two needless bits. The "Bombe" holder is kept in a class-level static even though it is only needed while the bombs are being built, so it outlives its use and clutters shared state. The ammo's row number is also pushed through a runtime type conversion before being stored. Setup should behave the same but hold no leftover state and store the row number as it is.

Right now `Bombs()` assigns the result of `Koren("Bombe")` to a static field `bombe`. Within these lines it is used only to parent the explosion pool `bazenBombi` and, judging by the comment, as the parent for each row's holder during setup. Keeping it static makes it look like shared state. So I'll turn it into a local inside `Bombs()` and move the comment with it, leaving `bazenBombi` as the only static. Scena1 is a partial class, so I still need to check that no other part of it reads `bombe`. If one does, the change won't compile, and I'll have to pass the holder along instead.

In the reflection loop over `typeof(T).GetFields()`, `r_b_oruzja` is set via `Convert.ChangeType(r, f.FieldType)`. If every family declares `r_b_oruzja` with the same type as `r`, the conversion does nothing and plain `f.SetValue(s, r)` is clearer. The risk is that one family uses a different numeric type. Then `SetValue` would throw where the conversion used to cover for it, so I need to check each family's field type. A test should build every family and assert that each script's `r_b_oruzja` equals its row and that its `PoolBoy` field is `bazenBombi`.